For the Mozambique school, whose invoicing system names invoices FAC, invoice-receipts FAR and receipts REC, bringing outside invoices into an agenda goes wrong. Invoices already stored in another agenda are still listed as not present in any agenda. Receipts settling those invoices are saved with the external code REC where our own document type belongs. The list should offer only the school's FAC and FAR documents that no agenda holds yet. Once they are brought in, they should drop off the list, and their receipt should be stored as our RE, keeping REC as the external type.

Here is what the service does now when it works out which outside sales documents are missing from agendas. It builds a list of accepted types, FA and FR by default, or FAC and FAR when NIFEscola equals FaturacaoService.NIFMocambique. It then walks every DocumentoDeVenda already stored against agendas and keeps the ExternalIDdoc of those whose TipoDoc is in that list. Those ids are what mark an outside document as already placed.

The mismatch is in that test. A stored agenda document carries two codes: TipoDoc, which is our own code, and TipoDocExternal, which is the invoicing system's code. For most schools the two are the same, so comparing against TipoDoc works by accident. For the Mozambique school, a FAC invoice is stored with our type FA and external type FAC. Checking whether the list FAC/FAR contains FA fails, so nothing is recognised as already in an agenda. An invoice that already sits in another student's agenda then shows up again as a candidate. The fix is to compare against TipoDocExternal, because the list is written in the external vocabulary. I am not changing the list to FA/FR instead. The same list probably also filters the documents coming from the invoicing side, and those speak FAC/FAR.

Receipts have a related problem. When a receipt settling an agenda invoice is recorded, the DocumentoDeLiquidacao is built with Liq.TipoDoc in both the own-type slot and the external-type slot, so a REC receipt is stored as type REC. The own-type slot should hold the translated code. TipoDocumentosHelper.GetNossoTipoDoc, given the external code and the connection, should give RE, with REC kept as TipoDocExternal. Other schools, where RE maps to RE, should see no difference. It still needs a look whether any reader of these rows has been leaning on the raw external code sitting in TipoDoc.

Another problem is that NIFEscola is a static field on TipoDocumentosHelper that is read once per process. A test for the Mozambique school has to clear it before running and clear it again afterwards. Otherwise its value leaks into other tests or comes stale from them. I will reset it through reflection in a try/finally, since the field is private.

The test should set up the whole scenario. It gives the access record's FA and FR document types the external codes FAC and FAR, creates M64 series for both and an RM64 REC receipt series, and makes two agendas for the same guardian. It issues a two-line FAC, a one-line FAR, and a third invoice that is first placed in the other agenda. The FAC gets settled by a receipt. The missing-documents query must then return exactly the FAC and FAR, shown by their external codes, and not the one already placed. After their lines are created and the documents are recorded in the first agenda, the lines must carry 100, 25 and 42. A second query must come back empty. The agenda must have exactly one settlement document, of type RE with external type REC.

Edge cases worth keeping in mind: the duplicate check keyed on ExternalIDdoc must still stop a document being counted twice when it appears once per line, and a FAR brings no receipt of its own, which is why a single settlement is expected. The separate payment-note change in the grouped-invoice code is its own concern and gets its own test.